The relief valve junction class is falling behind the cleanup going on across the project. Copying another junction's settings still reads each optimization constraint through an accessor that no longer fits the current naming, and probably no longer builds. The raw-data cleanup also stores a result that nothing uses. The class should build against the current members and copy constraints by name exactly as before.

When the loss type is 5 or 8 with VariableDataType of 0, or any loss type that uses no raw data, the code calls RemoveRawDataReference on COMPDATA.RawDataManager and stores the return value in R. It then sets RawDataKey to "None" and, in the Case Else branch, leaves the sub. Nothing reads R afterwards in these branches, so the assignment is only noise. I will call RemoveRawDataReference as a plain statement. I still need to check whether R is used anywhere else in the routine. If it isn't, its declaration goes too. The call and its arguments (key, JctNumber, current scenario number) stay exactly as they are.

In the copy routine, the loop from 1 to NumConstraints reads .Constraint(ConstraintBeingTested) and passes the result to AddConstraint. Related code is moving away from VB6-style accessors, for example get_YValue becoming YValue, so the source object probably exposes constraint names as ConstraintName now. I will switch to that rather than keep a shim under the old name. I also need to look for other callers of the old accessor. A test should copy a relief valve that has several constraints. It should check that the copy gets the same names in the same order and the same OptimizeFlag. With zero constraints it should add nothing.